GroupPaymentPlanViewModel and its sibling list view models (group enrollments, lessons, group disciplines) use an unqualified `WhenAnyValue` that probably no longer binds to ReactiveUI's standard observable helper, and they carry a `using` for the shared view-model items namespace they no longer need. These view models should compile cleanly against ReactiveUI's `WhenAnyValue` alone. Their automatic reload should behave exactly as it does now.

In GroupPaymentPlanViewModel, `WhenAnyValue(e => e.GroupId, e => e.CampaignId)` is used in two places. The first feeds the command's can-execute predicate, which needs a non-empty GroupId and treats a null CampaignId as empty. The second drives `Command.InvokeCommand` through a 500 ms `Throttle` on the main-thread scheduler, then `DistinctUntilChanged`. Because the call has no receiver, it cannot bind to ReactiveUI's extension method. C# only picks up extension methods through an explicit receiver. So it probably resolves to an inherited or imported member, perhaps something reached through ReactiveListView or the `galneTra.UI.Desktop.Shared.ViewModels.Items` namespace, and that binding is what I want to stop relying on.

The smallest fix is to call `this.WhenAnyValue(...)`, which binds to ReactiveUI's extension, and to drop the now-unneeded `using`. I could wrap or re-add a base-class helper, but routing every view model through ReactiveUI directly is simpler and the same across files. I am making the same edit in GroupEnrollViewModel, LessonsViewModel and GroupDisciplinesViewModel. In GroupDisciplinesViewModel I am also fully qualifying the `Id.Empty` references with the `galneTra.` prefix. Other files probably need the same sweep, which still needs a look.

A test should pin down three things:
- The command stays disabled while GroupId is empty.
- Setting both ids within 500 ms fires a single query.
- Re-setting the same pair does not query again.